The vehicle selection code in CarChooser is needlessly noisy. Each of the eight branches that sets a selection flag on the CarSpawner first copies objectWithOtherScript into its own local variable, spawnerObject, then uses that copy only once. The repetition makes the branches harder to scan and hides the one thing that differs between them: which flag is set and to what value. I want this simplified to read directly, with identical behaviour for every vehicle choice, matching the cleanup being made in the other menu and controller scripts.

Right now the method checks four flags: is4x4, isSport, isSuperSport and isBike. For each one that is true it plays "VehSelected" on the matching target and sets the corresponding isVehOne through isVehFour on the CarSpawner component of objectWithOtherScript to true. Otherwise it sets that field to false. Every branch declares its own spawnerObject local, assigns objectWithOtherScript to it, and then calls GetComponent(typeof(CarSpawner)) on it. The local is only an alias. It is scoped to its block and never reused, so it adds a line without adding meaning.

I'll call GetComponent on objectWithOtherScript directly in each branch and drop the alias. I considered a bigger refactor: fetch the CarSpawner once at the top of the method, or assign each flag from the bool, as in isVehOne = is4x4. That would shrink the code further. But it changes when and how often GetComponent runs. It would also merge the animation branch and the flag branch into one, which makes the diff harder to check for equivalence. The sibling edits in Options, OptionsBack, CameraScript and CratesSpawner follow the same narrow pattern of inlining single-use temporaries, so I'll stay consistent with that. The cast with "as CarSpawner" and the typeof-based lookup stay as they are.

The behaviour has to stay exactly the same. The same object is queried, the same field gets the same value in each branch, and animations play only when the flag is true. If objectWithOtherScript has no CarSpawner, the null dereference happens just as before; that is unchanged and outside this cleanup. A test, or a quick manual check in the menu, should confirm two things. First, selecting each vehicle sets exactly its own isVeh flag to true and clears the other three. Second, "VehSelected" plays only on the chosen target.